The routine that exports a Microsoft Project plan to XML carries clutter that makes it harder to read and review. There are locals that are never used, one-off string variables that hold a literal used once, a flag that is always true, and a cast-heavy timing expression. The error handler copies the message through a throwaway variable. A couple of sibling files have similar leftovers. I'd like these tidied so the code says plainly what it does. The generated XML, the element names, the root entry and the returned error text must stay exactly as they are today.

The export method builds an XElement tree from the project. It fills ProjectAttributes with task field names, with the "pjTask" prefix stripped from each enum name. It fills CustomAttributes the same way, stripping "pjCustomTask". It then adds one root Task through GenerateFirstTask and walks proj.Tasks. Around that sits noise. projectFileName is declared and never read. strCleared exists only to pass a literal to Replace, once in each loop. tempName holds "Name" for a single XElement. firstTask is set to true just before the only place it is checked, and its own comment says it is always true there. So the if around GenerateFirstTask is pure ceremony.

Each removal keeps behaviour as it is. I inline the two prefix literals straight into Replace, so "Cost1" and "Text1" still come out as before. I inline "Name" into the projectProperties element. GenerateFirstTask becomes an unconditional call. It ran exactly once per call before, and it still runs exactly once per call. I could have kept the flag in case someone later loops over several roots, but nothing in this method does that, and keeping a guard that can't fail only misleads readers.

The duration line needs care. Today it multiplies the counter delta by a long 1000, divides by lFrequency and casts the result to double. I write it as (lStop - lStart) * 1000 / lFrequency. This is probably still long arithmetic, assuming lFrequency is a long as the old cast suggests, so I should confirm its type. The value assigned to duration stays the same, and it converts to double implicitly. I'm not changing how it is computed in this pass. The catch block turns into a direct return of excep.Message, which gives the caller the same string.

The same kind of tidying applies elsewhere. There is an unused childShapeName in the shape-deletion recursion, and a try/catch in the installer whose catch only rethrows. Removing that wrapper keeps the propagation the comment promises. In the dialog wrapper, oResult.ToString() becomes oResult. I need to check that oResult is already a string there, or the method won't compile. The comment says callers read "Ok", "Cancel" or an empty string, and that has to hold.

For verification, I'd export one known project before and after the change and compare the XML byte for byte. That covers the attribute element names, custom field names, the single root Task, and its Name with any ".mpp" suffix trimmed. A test should also force an exception and assert that the returned string equals the exception's message.